The deck editor test claims the relic selection panel's path and power cards can be clicked, but it does not really check that. It casts its own ray against the cards' layer only, so it would still pass if the overlay or anything else caught the pointer first. The slug check works out hits by hand from the main camera alone and ignores the above-overlay camera. I want both checks to ask what a real pointer at that spot reaches, the way the event system decides it, and to click that thing, so the test fails when a card can't actually be clicked.

Right now the relic panel part of the test does two things for each path and power card. It confirms the card's screen point lies on the screen. Then it calls Physics.Raycast from Camera.main with a mask of only 1 << Layers.AboveOverlay and checks that the collider it hits belongs to that card. Since the mask filters out every other layer, nothing drawn above or in front of the card can ever block that ray. The clicks that follow, Pointer.Click(other.gameObject) and Pointer.Click(power.gameObject), target the card roots directly, so they don't check whether the pointer would really land on them either.

The UnderThePointer helper for slugs is nearer to the truth but still builds its own result. It merges EventSystem.RaycastAll, which at present probably returns only canvas graphics, with a separate Physics.RaycastAll from Camera.main. It then keeps whichever is closer by distance. That stands in for the event system's ordering rather than using it, and it only knows about the main camera. The above-overlay camera draws its own layer after the scene camera, and the helper ignores it completely.

I'd rather make the event system the only source of truth than add a second special case for the above-overlay layer. For that, the cameras need PhysicsRaycasters. The MainCamera builder gets one. In the tooltip manager setup, the above-overlay camera gets depth 1, culls everything except Layers.AboveOverlay, and gets its own PhysicsRaycaster. Camera.main stops drawing that layer. With this setup, RaycastAll ranks a higher camera's hits first and then sorts by distance, which matches what a player would click. The helper then reduces to taking hits[0] and checking that it sits under the expected component.

To use that one helper for both slugs and cards, I'll make it generic over T where T : Component and compare first.GetComponentInParent<T>() with the argument. The failure message can't use CardData.name anymore since a plain Component lacks it, so it will use slug.name, still reporting the screen point and what the pointer reached instead. In the relic part, the layer-masked raycast becomes a call to UnderThePointer(c). The two clicks will go to UnderThePointer(other) and UnderThePointer(power), so the click lands on the object the pointer actually hits, not the card root.

There are a few edge cases. If no raycaster hits anything, first is null and the assertion reports "nothing" rather than throwing. The card's hit may be a child collider, which is why I look up the parent. Since the main camera no longer draws the above-overlay layer, its raycaster probably won't report those colliders a second time, though I should confirm that PhysicsRaycaster respects the culling mask the way I expect. The slug checks in other tests now depend on those raycasters existing in every scene the test kit builds. Scenes that aren't built through MainCamera, or that lack a tooltip manager, need a look.

The test should confirm that each path and power card is the first thing the event system reaches at its screen point, that clicking what is reached changes the deck's PathPlayerModifier and PowerPlayerModifier after OK, and that the slug checks keep passing under the same event-system ordering. The card-height check stays as it is.